The controller input code assumes console builds that this project does not make. On Switch, PS4 and Xbox One it starts in controller mode and ignores mouse clicks, and it looks up button glyphs under a per-platform prefix such as "keyboard_Confirm". The key layout also binds Backspace as a second Cancel and P as Pause. I want this cut back. Controller mode should depend only on the last input: a controller key turns it on and a mouse click turns it off. Glyphs should be found under the plain button name. Only the remaining keys should act, so input behaves the same on every build.

At present `InputHandler` treats the platform as meaningful in three places. `Awake` seeds `hasController` from `IsConsole(Application.platform)`. `Update` only clears it on a left or right mouse click when the platform is not a console. `GetGlyph` builds the sprite name as `ControllerName() + "_" + button`, where `ControllerName` maps Switch, PS4 and Xbox One to their own prefixes and everything else to "keyboard". On the builds we actually make, only the "keyboard" branch is ever taken. So the glyph placeholders in Sprites/glyphs carry a prefix that tells nothing, and the console checks are dead weight that a reader has to reason about.

I could leave the platform switch in place and only stop seeding `hasController` in `Awake`. But then the glyph naming and the mouse guard would still pretend consoles exist. Removing `IsConsole`, `ControllerName` and `Awake` completely leaves one simple rule. The mouse turns controller mode off, keys from `keyLayout` drive actions, and the glyph is looked up by `button.ToString()`. I'll also update the class and `GetGlyph` summaries, since they describe the console behaviour and the "<controller>_<button>" naming. At the same time I'm trimming the layout: Backspace no longer maps to Cancel, and the P key and the whole `Pause` button go away, including its case that published `UI_SYSTEM_PAUSE`. Pause stays reachable through whatever else publishes that action. The Settings button on the HUD probably does this, and it needs to be checked.

There is one edge to watch. `Button` is an enum, and `GetGlyph` takes an `int buttonId`, so dropping `Pause` shifts `Minimap` down by one. Anything that stores a button as a number needs a look, such as a serialized field on a prefab or a UI hint component pointing at the Minimap glyph, because it would now resolve to the wrong button or past the end of the enum. `None` keeps returning null, and the values before `Pause` keep their places. Without `Awake`, the starting value of `hasController` is whatever the field is initialised with. It is probably false, and that fits a desktop start, but I'll confirm it.

Outside this file, the placeholder sprites in Sprites/glyphs have to be renamed from "keyboard_Confirm" and similar to just the button names. Otherwise every glyph lookup misses. Any console-named sprites can go, and so can any pause glyph. The test fixtures are also being consolidated in the same pass. The world-map helper that presses Return to act like a controller player should keep working, because Return still maps to Confirm.

Tests should pin down a few behaviours. A mouse click always clears `hasController`, with no platform condition. Pressing P publishes nothing. Backspace no longer cancels, while Escape still does. Return and Space still confirm, and M still toggles the minimap. `GetGlyph` asks the sprite sheet for a name that equals the button's name, such as "Confirm", and returns null for `None`. A check that a Minimap glyph hint shows the Minimap sprite would catch the enum shift if some stored id is missed.